The owning-pointer wrapper in Bentley.APModeling.Info uses operator-style method names like op_Assign and op_MemberSelection, which read oddly in C# and duplicate the Value property. Callers should replace owned objects and reach them through plain, idiomatic members. Behaviour must stay the same.

The wrapper holds m_val. Its op_Assign disposes the old value if it is IDisposable, stores the new one and returns it. op_MemberSelection and op_Implicit both just return m_val, which callers can already get through Value. Its Dispose(bool b) has two branches that do exactly the same thing, so the flag changes nothing. I am renaming op_Assign to Assign and keeping its disposal logic. I am removing the two accessors, which only repeat Value, rather than keeping them as aliases. I am folding Dispose into one path with a parameter named disposing, which keeps the current disposal behaviour.

In this file, the icon lookup and the lazily built ImageList both move to Assign. The ApmImageList getter and the refresh-timer code in other files need the same change, and the timer code also moves from op_MemberSelection to Value. Any remaining callers of the removed names will fail to compile, so I still need to search for them. A test should check that Assign disposes the previous IDisposable value and returns the new one.